Range downloads that go wrong are not always reported as failures. If the server answers with a plain 200 instead of the asked range, or sends less body than its Content-Length promises, the caller should get a size of -1. Today it may get a success-style size with partial data, or no callback at all. Downloading a model again over a file that is already finished should replace the old file and still fire the completion callback. These cases need to behave reliably for both the HttpClient and the FileDownloader download paths, so callers can retry or surface errors.

In FileDownloader, RespCallback only acts when the reply carries a range. A plain 200 goes past that check without invoking completeCallback, so the caller probably waits forever. ReadCallBack catches only WebException. A body cut short probably surfaces as another exception type and escapes. When it does catch, it reports requestData.Count and the md5, as if the download succeeded. The fix is to give the no-range branch an explicit -1, to widen the catch to Exception, and to report -1 there as well. Requests also need tracking under the lock before BeginGetResponse, so a failed or timed-out request is removed consistently. HttpClient's download path should end the same way. Its own handling of range checks still needs a look, but its reply bookkeeping is changing: m_notityList.Add throws on a second undelivered reply for the same url, and the one-shot registration is cleared too late. Either could break a second request to the same url.

For the re-download case, FileDownManager moves the temp file onto the final name, and File.Move throws if the target already exists. I delete the target first. File.Delete does nothing when the file is absent, so the first-time path is unaffected. That is simpler than copying and then deleting the temp file.

Tests should pin down the following. Against a fake proxy serving first a plain 200 with "hello" and then a 206 whose Content-Length claims 10 bytes but sends 5, two consecutive requests each end with -1. I use requestDownFile with range 0,0 and FileDownloader.Request with 0,9. The loop also shows that a failure leaves nothing stuck for the next request to the same url. For the model manager, I write a one-byte bell.wav and request it again. The callback count should reach 2, and the file should then hold the served bytes.